The shared attribute definitions for database mapping now live in the base library under Drarara.Base.DefinicionBO, and the business-exception namespace has moved to Drarara.Exceptions.Business. EmpresaDeServicioBO still imports the old locations and uses the old column-operation and procedure-type enumerations, so it no longer builds alongside the other Nómina business objects being moved over. It needs to compile against the relocated definitions. Its column and stored-procedure metadata must keep the same meaning, so that loading, navigating, saving, deleting and next-code generation for service companies still behave as before.

Right now the class imports `DatabaseTableATR` as if it were a namespace and imports `Drarara.Nomina.Exceptions.Business`. Its attributes use two enumerations. `Crud` has upper-case members (`UPDATE`, `INSERT`, `SEARCH`, `PROXIMOCODIGO`). `ProcedureType` has `Search`, `ObtenerTablaStr`, `Insert`, `Update`, `Delete` and `ObtenerProximoCodigo`. Every use is cast to `int`. The sibling business objects such as CargoBO, TipoCursoBO and PlanifCursoBO are moving to `Drarara.Base.DefinicionBO.DatabaseTableATR`. There, `DatabaseTableATR` is a type with a nested `CRUD` flags enum and named operation values like `Navegar`. Once the old definitions are gone, this file stops resolving.

The cleanest way to match the new shape is `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. That brings the attribute classes, `ColumnDomain`, the `CRUD` enum and the operation constants into scope without qualification, so the attribute lines stay short. The siblings use alias directives per attribute instead. That would also work here, but this file already reads unqualified `DatabaseTableAttribute`, `ColumnDomain` and so on, and a static import keeps those untouched. I also add `using static GeneralBO;` so the unqualified `TablaBO<...>` base type keeps resolving. The siblings now write `TablaBO` unqualified too, which suggests it is nested in `GeneralBO`. The exception import moves to `Drarara.Exceptions.Business`. Whatever exception types this file uses still need a check that they exist under that name.

The value mapping is where care is needed. Column flags become `CRUD.Update` and `CRUD.Insert | CRUD.Select | CRUD.Update`, still cast to `int` because the `CRUD` property is an int. Order in the OR doesn't matter. I am treating the old `SEARCH` as the new `Select`, and that is the one rename I need to confirm against how the data layer builds select parameters. For procedure types, the mapping is:
- `Search` becomes `Buscar`.
- `ObtenerTablaStr`, used by Primero/Ultimo/Siguiente/Anterior, becomes `Navegar`.
- `Insert` becomes `Crear`.
- `Delete` becomes `Eliminar`.
- `Update` becomes `Actualizar`.
- `ObtenerProximoCodigo` becomes `ProximoCodigo`.

These appear to be plain int constants, so no cast is needed.

Two names I qualify explicitly as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`. Inside a class derived from `TablaBO`, a simple name like `Actualizar` or `ProximoCodigo` is looked up on the class and its bases before any static import applies. The base probably exposes members with those names, which would bind the attribute argument to a method group and fail. Qualifying avoids that ambiguity. The other constants don't seem to collide, but if one does, qualifying it is the fix.

One thing I deliberately don't copy from the siblings is the table-level "Campo" column. They now use `Navegar`, coming from an old `Permanecer`. This class previously marked that column with `PROXIMOCODIGO`, so I keep its meaning with `ProximoCodigo` rather than making it uniform. It is tied to `ValorCtte = "co_empserv"` and the next-code procedure, and changing it could alter how `pObtenerProximoNumero` is parameterized. The rest of the class, including `IniServicios` being called first in each Armar method and the three procedures on `ArmarActualizar`, stays as it is. Other business objects in the project likely need the same pass. The siblings also drop the `Seguridad.` prefix on `DrararaTokenBO`, so any such reference here should get the same treatment.

A useful test reflects over `EmpresaDeServicioBO` and pins the metadata. It should check:
- `Pk_Co_EmpServ` carries the "Co_EmpServOri" attribute with Update only and GetObjectOld, and the "Co_EmpServ" attribute with insert, select and update.
- `ArmarActualizar` has exactly three method attributes with distinct delete, create and update operations.
- The four navigation methods share the same operation on `pObtenerTablaStr`.
- `ArmarObtenerObjeto` and `ArmarProximoCodigo` carry the search and next-code operations.

The expected values should be compared against what the data layer dispatches on, so a wrong mapping shows up before runtime.